GameControl carries redundant code. It calls ToString on values that are already strings when reading item ownership from PlayerPrefs and when building icon names, and it keeps unused locals while capitalizing names. This noise makes the file harder to read. The code should be tidier, with saved purchases and the displayed icon names behaving exactly as before.

When loading saved data, GameControl reads each entry of ItemNames from PlayerPrefs through ItemNames[i].ToString(). Since these values are plain strings, the call does nothing. The icon-name loop does the same with Icons[i].name.ToString(). It then computes `first` and `firstupper`, never reads `first`, and uses `firstupper` only once. I am dropping the redundant ToString calls and folding the capitalization into one expression, temp[0].ToString().ToUpper() + temp.Substring(1). The ToString on temp[0] has to stay, because it turns a char into a string. I am not changing the capitalization method itself, so the behaviour stays identical.

The PlayerPrefs key has to match what ShopControl writes when an item is bought. That side also uses ItemNames[Index].ToString(), so I am removing it there too, which keeps the two keys identical. The edge cases are unchanged: a name no longer than RemoveLen still throws, as it did before. A check worth keeping would confirm that a purchased item still shows as owned after reload, and that icon names come out with the same casing.